The import settings for chapters and comments, the mandatory chapter, the maximum level and the price-number settings (mandatory, alphanumeric allowed, renumbering scope) can be set, but formatting ignores them. A tender imported with chapters set to Exclude or Change, comments set to Exclude or Change, or a MaxLevel with Top or Bottom comes out with its structure unchanged. Price lines without a number, or with letters in the number, stay that way. Formatting should honour these settings, so the bill of quantities matches what the target system accepts and each change is reported.

The formatter builds its rules from a static Factories array. Each RuleFactory pairs a predicate on c.AppConfig with a constructor. Today the list covers the comment price number, price-number and designation lengths, unit characters, quantity rounding and mandatory quantity, unit price rounding, the non-negative unit price, and MaxLineNumber as the last entry. ChapterImportMode, CommentImportMode, ChapterMandatory, MaxLevel with MaxLevelAction, PriceNumberMandatory, PriceNumberAllowAlpha and PriceNumberRenumberingScope have no rule behind them, so those settings do nothing. The rule classes for them now exist in the new structural rules file: chapter delete and chapter-to-comment, comment delete and comment-to-price, chapter mandatory, level by top and by bottom, price number mandatory, and price number not alphanumeric. What is left is to register them with the right predicates and in the right order.

Order matters because the array is probably applied in sequence, and these rules add, delete, move or retype items. The structural rules go first: chapter import mode, then comment import mode, then the mandatory chapter, then the MaxLevel rules. After that comes MaxLineNumber, moved up from the end so that it limits the lines once the structure has settled. Next is CommentPriceNumberFixedRule, then the mandatory and alphanumeric price-number rules. CommentToPriceRule must run before PriceNumberMandatoryRule so a comment turned into a price line gets a number in the renumbering. The length, unit, quantity and unit price rules keep their relative order after these, so the price lines they see already reflect the final structure.

The predicates follow the settings exactly. Exclude and Change are mutually exclusive per item type. The MaxLevel rules apply only when MaxLevel > 0 and pick Top or Bottom from MaxLevelAction. The alphanumeric rule applies when PriceNumberAllowAlpha is false. CommentToPriceRule takes QuantityDefaultValue and UnitDefaultValue, so converted lines get a quantity and unit. Both price-number rules take PriceNumberRenumberingScope. One edge case is that chapter Exclude deletes each chapter with its lines, so a tender made only of chapters ends up empty. Another is that chapter Change moves children up one level before retyping the chapter.

Tests should load a sample project, set each option and format, then compare a flattened tree string of type, level and first word of the designation. That covers the default, comment Change and Exclude, chapter Change and Exclude, and MaxLevel 2 with Bottom and with Top. They should also check the unit given to a converted comment. A separate test should pin the price numbers under WithinChapter and Global scope when a comment becomes a price line without a number.